In the report-lock code of the configuration service, both IsCreateReportLockedAsync and GetReportLockInformationAsync load the CreateReportLock configuration row into a variable called userRegisterConfig. That name looks like it was copied from the user-registration setting, so anyone reading it thinks the wrong row is involved. The variables should be named for what they hold, with no change in behaviour.

Both methods query _dataContext.Configurations for the row whose ConfigName equals ConfigurationHelpers.CreateReportLock, but they store it as userRegisterConfig. In IsCreateReportLockedAsync a missing row leads to CreateConfigurationCreateReportLockAsync and a return of false. A ConfigValue containing "false" (ignoring case) returns false, and one containing "true" returns true. GetReportLockInformationAsync builds its message from ConfigOther and ConfigDate. The old name suggests these methods read the user-registration flag, and that is misleading. I'll rename the variable to reportLockConfig in both methods and leave the queries, the conditions and the message text alone.

This fits a wider pass over the service layer that swaps terse or misleading locals for descriptive ones. Examples are queryable becoming temporaryTransforms, p and x becoming host and vulnerability, d and f becoming textRewrite, and decomissioned being corrected to decommissioned. The IdentifyNewAndDecomissionedHostsAsync rename changes a public method name, so its interface and callers need updating too. Here only locals change and nothing outside the methods is touched. GetReportLockInformationAsync still dereferences the row without a null check, as its comment notes; that is out of scope. No new tests are needed, but existing coverage should still show that a missing row creates the lock config and returns false, and that "true" and "false" values are read as before.